When a payable's existing payment is changed (for example from 1500 to 800), the payment's recon object is displayed wrongly and probably does not survive the edit. Changing a payment should leave its recon object exactly as it was, so reconciliation stays correct.

When a record is shown, the display code takes the recon object's length from objDistrict.AcFieldLen(objDistrict.ObjectLoc). It then takes that many characters from the right end of the first 8 characters of the stored string. This looks like an off-by-one: ObjectLoc probably counts from 1, while AcFieldLen is indexed from 0. So the lookup reads the length of the next field. The wrong length either cuts the wrong part of the string or throws. A throw lands in the catch, and that also skips DisplayUseTaxAmount. If the change screen saves back whatever the form shows, the recon object is probably corrupted when the payment is edited. That still needs a look.

The narrowest fix is to look up the length at ObjectLoc - 1. I prefer this to hard-coding a length of 5, because the field layout comes from the district. A field length over 8, or a string shorter than expected, still throws into the same catch. The test should read the recon object right after the payment is first created and expect "00009110". After the change to 800 it should reopen the record and assert that the recon object is unchanged, before the payment is deleted.